In ConnectPacket, the string-writing helpers and Finish keep the field size in a local called `num`. The name gives no hint that it is the encoded field length, or in Finish the current packet length, which makes the byte arithmetic hard to check. The local should get a meaningful name, and what ends up in the packet must not change.

Both WriteString overloads put the field length in a local named `num`. The public one, WriteString(value, key), sets it to value.Length + 3. It writes that as the first byte, then the key, then the ASCII text, then a zero terminator at position + num - 1, and advances position by num. The private WriteString(key, value) sets it to 2 + value.Length, so it adds one when writing the leading byte, puts the terminator at position + num, and advances by num + 1. Finish stores GetPosition() in `num` and pads position up to 40 if it falls short, then writes position as an Int16 at offset 2. I'm renaming `num` to `length` in all three places. That is the honest meaning, and it matches the same kind of clean-up going on in the related reader code.

This is a rename only. I'm keeping the off-by-one difference between the two overloads exactly as it is. The offsets, the 40-byte minimum and the header write all stay the same. A test should check that the bytes and the final position from both WriteString forms and from Finish are unchanged, including a short packet that gets padded to 40.